Several spots in the rideable-tames geometry and handle code are hard to read. Some local names are unclear or misleading: base_, span2, eventTarget, childMaps. Some expressions carry noise: redundant float casts, a "0f - x" form, and an unexplained magic constant -0.089999996f in the turn-smoothing timing. Anyone tuning the handle bar or the facing blend has to reverse-engineer what these mean. I want the code to say what it does, so the comments and the numbers line up. Behaviour, generated meshes and timings must stay exactly as they are.

The face-building loop in the rounded box records the starting vertex index of each face in a local called base_. It later uses that value to offset triangle indices within the face. The name reads like a placeholder. faceStart says what it is: the first vertex index belonging to this face. The loop also divides (float)column by (float)segments. Since segments is an int, one cast on the numerator is enough, because the division already promotes. Dropping the second cast changes nothing numerically.

In the barycentric test, wa and wb multiply by (0f - c.x). That is just the negation of c.x, since the point being tested sits at x = 0. Writing -c.x is clearer. The only theoretical difference is the sign of a zero when c.x is exactly zero. That cannot move wa or wb across the -0.0001f tolerance checks, so which triangles are accepted stays the same.

The handle code computes span2, the bar length in local units. It clamps span plus 0.09 between 0.23 times scale and 0.99, then divides by scale. It uses that value to stretch the grip relative to its 0.23 rest length and to place capL and capR at half the length minus 0.003. The comment above already talks about grip length, so barLength matches the prose and the worked example of 0.39 and ±0.192. In the handle builder, eventTarget is the Character found above the saddle, which is passed to Runtime.AddToLods. Nothing about it is an event target, so creature is the honest name. The material-replacement list named childMaps holds the extra texture slots (bump, metallic, emission and so on) that get copied or cleared. These have nothing to do with children, so extraMaps fits better. All of these are local renames with no other references. I still need to check that no other use inside those methods is missed.

The most confusing line is the turn-smoothing time constant. The comment says the blend time goes from 0.12 s down to 0.03 s as the angle between facing and actual reaches 15°. The code, however, adds a bare -0.089999996f times the clamped ratio. Writing it as (0.03f - 0.12f) makes the interpolation endpoints visible and ties it to the comment. The compiler folds that into a constant. It should produce the same float as the literal, but that is worth confirming, because the whole point is zero behavioural change. I considered using a lerp helper or named constants instead. A lerp would add a call and possibly a different evaluation order. Named constants would be new members for a single use. Spelling out the difference inline is the smallest change that explains the number.

I am deliberately not touching formulas, clamps, tolerances or the comment text, apart from what the renames require. Segment counts, vertex and triangle totals, cap offsets and strap insets all stay as they are.

For tests, I would build the rounded box at segments = 6 before and after. It should have 294 vertices and 432 triangles with identical positions and indices. A height query over a mesh should return the same values, including points on shared edges. The handle layout at scale 1 with span 0.3 should still give grip x scale ≈ 1.70 and caps at ±0.192. I would also check that the smoothing time is 0.12 at zero angle and 0.03 at 15° or more.